Several behaviours the level tests don't cover can break silently. An enemy walking along a path can come up behind another enemy standing on that path that hasn't started walking it yet, so the stage isn't tracking it. The walking enemy should pass it with no error and stay in its line-walking state. A fire tower's ball thrown with no target should land exactly one throw range further along x, at its starting height. The fireball waypoints on the final boss's path should carry the same single rail, on the waypoint itself, that a plain waypoint has.

The existing fire ball test instantiates the shipped FireBall prefab and calls Init with a target at (4, 0, 10). It steps frames of 0.03 s, up to 100 of them, until EndMoveAction fires, then checks the ball is within 0.01 of the target. That covers only a targeted throw. The parameterless Init, which throws with no target, is untested, and its landing point depends on speedHeight, throwAngle and gravity rather than on a given spot.

I will fold the "run until landed, check position" loop into a local Action<Vector3> that resets the landed flag each time. Then the same ball can be thrown twice in one test. The second throw starts from where the first one left it, so its start is known exactly: (4, 0, 10). The expected landing is derived the way the flight itself is defined. speedX is speedHeight times Cos(throwAngle). The full flight time is minus two times speedHeight times Sin(throwAngle) over Utils.gravity, which is positive only if gravity is negative, as I expect it is. The ball should land at x = 4 + speedX * fulltime, y back at 0, z unchanged. I'd rather compute this from the ball's own fields than hard-code a number, so retuning the prefab doesn't break the test. The test gets renamed to say it covers both throws. The 0.03 s step still has to carry the last step past the end of the flight, and the 100-frame cap has to be enough for a full untargeted range. That is worth a look if the assertion on landed fails.

For the enemy case, the path goes from 0 to 30, with a MOVING_IN_LINE then FINISH_PATH state. It is fed by a Medieval prefab at a 0.5 spawn interval. I place a second copy of the prefab straight into the scene at z = 8, so it never goes through the stage and shouldn't be in enemyCache. After a few frames I take the first released enemy and run until it passes z = 9, allowing up to 4 s. Its front check probably looks the blocker up in the stage's cache. An enemy that isn't there is exactly the case that could throw, so EngineHost.Errors must stay empty. The test should also show that the walker is still MOVING_IN_LINE, that it actually got past, and that the blocker was never added to enemyCache as a side effect of being seen.

For the final boss path, the existing test already builds the path and checks its state sequence. I add a check on the WayPointFBLogic children. There should be three of them. Each one's rails should be exactly one point, its own position. Its railsEnemies should hold one list, and that list should be empty. This pins fireball waypoints to the plain waypoint's rail layout. If they ever lose their rail setup, enemies reaching them would have no rail to walk.

Nothing outside the test file needs to change for this. The tests document behaviour the game code should already have. If any assertion fails, that points to a real fault to fix in the controllers, not in the tests. The helpers used (Level, WayPath, EnemyPrefab, Stage, Released, RunUntil, EngineHost) are already in use here. The enemy test and the fire ball test each end on Assert.Empty(EngineHost.Errors), so logged errors count as failures there too.